When I run Update against a freshly created, completely empty database, the result depends on the provider. One reports a missing version, the other a failed structure update. Both should stop cleanly with the warning that the structure must be created first.

The update handler is meant to bail out when the database has no tables. It tests that with sessionFactory.GetAllClassMetadata().Count == 0, which counts the mapped classes in the NHibernate configuration and never looks at the database. That count is probably never zero, so an empty database goes past the guard. It then fails differently per provider. The Firebird path reaches the version query and reports "в БД не задана версия". The other path runs SELECT * FROM [dbo].[VERSION] against a missing table, which likely raises the structure-update error. The current test records both of those behaviours as expected.

I'll replace the metadata check with a real query through the open session, chosen per provider next to deviceVersionTableName. On Firebird I'll select user relations from rdb$relations that are not system tables and not views. On the other provider I'll select from sys.tables. If no rows come back, the existing MessageBox and return fire. The test should then expect the same "в БД не определена структура данных" message for both types after RecreateDatabase.